The restore-on-Windows-start gate still uses the old autostart execution-context classification. The startup snapshot now reports whether the running executable is the installed copy. The gate should restore only in that case, and otherwise report "not_installed", matching the rest of the startup code.

Right now, once the earlier "not_windows_autostart" check has passed, `RestoreStartupGate` returns "not_installed" whenever `autostartSnapshot.ExecutionContext` is not `AutostartExecutionContext.Installed`. The snapshot's execution context is moving to an `ExecutionContext` type in the Startup namespace. Its installed value, `InstalledCurrentExecutable`, means the process running is the installed executable. So the gate has to compare against that value instead.

The bare name `ExecutionContext` probably collides with `System.Threading.ExecutionContext` through implicit usings. I'll add a using alias to the Startup type rather than spelling out the full namespace at every comparison. The same alias goes into the persistence coordinator and settings presentation files. That coordinator currently checks `NormalDesktopUser`, and it should use the same installed check so both agree. Any other values of the new type, such as a portable or development copy, must still fall through to "not_installed". A test should pin down that only the installed-current-executable context passes this check, and that every other context yields "not_installed".